The dashboard view model no longer matches the shared enums and helpers it depends on. Several members it uses have been renamed or reshaped across the client and server layers: the edit-dialog type, the container and logbook-event enums, the ribbon item types and the parameters of the container-list filter helper. The dashboard needs to be brought back in line so the client builds again and its widgets use the current values. That covers the widget-name prompt, the container-list widget's initial filter, the logbook widget's event filter and the widget-type picker in the ribbon.

Right now the dashboard view model still uses the old names. SetWidgetDisplayName opens an EditViewModel with EditType.Text. The container-list widget builds its filter through Model.GetContainerListFilter with JalrotorContainerType.SoftwareSolution and a creatUserFilter argument. The logbook widget turns on every JalrotorLogbookEvent and then adds ContainerSoftwareSolutionUpdated once more. The SelectedWidgetType ribbon attribute asks for RibbonItemType.ComboBoxList. Other parts of the solution are moving to prefixed names such as ContainerPassword, ContainerItemText, RightRead and DoNotChangeRights. So these references probably no longer resolve, and the dashboard has to follow.

For each old reference I pick the current member that does the same job. EditType.EditTypeString goes in the name prompt. JalrotorLogbookEvent.MtoLogbookEventChange is the event added after the loop. RibbonItemType.CustomEdit is used for the widget selector, and EditWidth and UseCommandManager stay as they are. The container-list widget needs more than a rename. Its default list now asks for JalrotorContainerType.ContainerPassword, and the helper's named argument becomes defaultFilter: true. That changes what the new widget shows when it first opens, so I treat it as an intended change and not only a name swap. I keep named arguments at the call site instead of switching to positional ones, so the call stays readable and survives any later reordering of the helper's parameters.

The comment above the logbook loop names the event that ends up in the filter twice. It has to name MtoLogbookEventChange from now on, or it will describe code that no longer exists. I still need to check that the CustomEdit ribbon type can host a nullable WidgetType selection the way the old combo box did, because the ribbon builder probably binds differently for each item type. I also need to confirm that EditTypeString gives the same single-line text entry as before.

Beyond getting the build to pass, a test should check three things. The container-list widget's filter carries ContainerPassword with the default filter applied. The logbook widget's event filter contains every enum value plus the extra MtoLogbookEventChange entry. The SelectedWidgetType property's ribbon attribute reports CustomEdit.